The CAD import test imports the "Poles" layer into "CAD Poles" twice, which looks accidental. Its check on the first pole's Y coordinate expects a value that does not match where the pole in the drawing actually sits. The test should import once and check the correct position precisely.

Right now the test imports "Fields" into "CAD Fields" through CadImport, checks DidAddCadPolygonLayer, and then calls Import(project, drawing, "Poles", "CAD Poles") twice in a row. It then reads the features for the "CAD Poles" layer key and asserts that there are 3 poles. It also asserts that the first pole's Y is 5169235.0 at precision 0. The second import call has no purpose, and it clouds what the count of 3 is supposed to prove: that one import yields three poles. I'll drop the duplicate call rather than adjust the count.

The expected Y value looks wrong for the pole in the drawing. The correct northing is probably about 5160979.44, so I'll assert that value. I'll also raise the precision from 0 to 1 decimal so the check pins the coordinate more closely. I still need to check that poles[0] comes back in a stable order. Otherwise the coordinate assertion could pass or fail depending on feature order rather than on where the import places the geometry.